Gameplay and UI tuning values are hard-coded as literals in many places. Examples are the red team colour, the orange text colour, the minimum player count before a match can start, chat line caps, name length limits, the server list ID, the join timeout and the extrapolation cutoff. Changing one means hunting down every copy. These values should live in one central place so they stay consistent and are easy to adjust.

In the server class, the all-ready check sets allReady to false when NetPlayer.players.Count is below a literal 4. The "escaped with" and "stole" system chat messages each pass the literal "#cc3431" as the team colour. The same red is repeated in the game-mode code where a victim or a leaver loses stolen objects. An orange "#d57801" is scattered through chat, objective and server-list UI. Numbers like 150 chat lines, 18 and 37 character name cuts, a 10-second connect timeout and a 0.2 extrapolation cutoff are also inline. Nothing keeps the copies in sync.

I'll point all of these at named static members of the shared Config class, for example Config.minDedicatedServerPlayers and Config.color_red_team. A per-file constant would still leave the red colour defined twice, once here and once in the game mode. The values in Config have to equal the old literals so nothing changes in behaviour. The start threshold must stay a strict less-than against the configured minimum. The colour strings must stay valid rich-text hex codes. A test should check that a match cannot start with one player fewer than the configured minimum. It should also check that the theft and escape messages still render in the same red as before.